The General options page has three drop-down lists: delta E calculation, language, and Bluetooth device. Some ways of changing their selection by hand are not reliably passed on to the controllers. The settings can then show one value while the controllers act on another.

Every change the user makes to any of these lists should reach the controllers. When the controllers themselves set a selection, or refill the Bluetooth device list, that should not come back to them as if the user had picked it. Otherwise they would react to their own updates.

Today the three combo boxes, _cmbDeltaE, _cmbLanguage and _cmbBluetoothDevice, are wired to SelectionChangeCommitted, and the handlers raise DeltaESelected, LanguageSelected and BluetoothDeviceSelected. That event is meant for user commits only. That is why the code setters (SelectDeltaECalculation, SelectLanguage, the BluetoothDevice property setter, SetAvailableBluetoothDevices) can assign SelectedItem through SynchronizedInvokeHelper.ExecuteOnCreateThread without echoing. But SelectionChangeCommitted is tied to particular kinds of interaction, so it is an unreliable signal that the selection actually changed. I want to switch the wiring in the designer file to SelectedIndexChanged, which fires on every real change of index.

The catch is that SelectedIndexChanged fires for programmatic changes too. Every controller-driven selection would then bounce back as a user event, and a controller reacting to its own update could loop or do redundant work. I could unsubscribe and resubscribe the handlers around each assignment. That would spread event plumbing across four call sites, though, and it is easy to get wrong if an exception escapes. Instead I'll add one private flag, _selectingFromCode, and a small wrapper, SelectFromCode. On the create thread it sets the flag, runs the given action, and clears the flag in a finally block. The three handlers return early while the flag is set. The flag is set inside the marshalled lambda, so it is always read and written on the UI thread, where the events fire.

Edge cases: SetAvailableBluetoothDevices clears Items and then adds a range, which moves the index, probably passing through an empty selection. Those events must stay quiet, so that method goes through the wrapper as well. The language handler casts SelectedItem to LanguageItem and reads CultureCode, so it would throw on a null item. The guard covers the code-driven path, and I believe a DropDownList cannot be emptied by the user. Nested SelectFromCode calls would reset the flag early, but none of these actions call each other, so a plain bool is enough.

Elsewhere, I still need to check whether anything fills these lists or sets their selection outside the wrapper, such as a constructor or the designer-generated initialisation. That code would now raise events it did not raise before. Any such spot should either go through SelectFromCode or be confirmed harmless. The designer wiring for all three combos has to move to SelectedIndexChanged in the same change.

A test should pin down four things. Changing each list as a user would raises its event exactly once, with the newly selected value. Calling SelectDeltaECalculation, SelectLanguage, setting BluetoothDevice, and calling SetAvailableBluetoothDevices each raise nothing. After any of those calls, a later user change still raises the event, which shows the flag was cleared.